Two AI enemy behaviours are off. When an enemy becomes alerted and starts firing, its sniper-fire mode is not switched on with the rest of the attack state. Also, the looping 16-second patrol sweep stops turning right on every repeat. Attack and sweep should both behave consistently.

The alert path in AIController sets GameManager.Instance.isAlertSoundPlay, ChangePoints and isFire, and calls AttackedOfStatic for static enemies. It never sets isSniperFire, so sniper firing probably doesn't engage on alert even though normal fire does. The fix is to set isSniperFire = true alongside isFire in that block. I still need to check where isSniperFire is reset, so that it clears along with isFire.

In SetRotationEnemy the comment describes the cycle as starting with a right turn. The first step only waits 2 seconds and then clears RotateRight and RotateLeft. So the right turn on the first pass has to come from whoever starts the coroutine. When the coroutine restarts itself, nothing sets RotateRight first, and from then on the right-turn slot is a pause. Rather than restructure the coroutine, I'll set RotateRight = true just before the recursive StartCoroutine call and update the comment to say the cycle restarts with the right turn. A test should check that on the second and later cycles the enemy turns right during the first 2 seconds.